The in-game HUD code that draws each player's panel (portrait, downed overlay, weapon bar, cash text, d-pad slot timer and health bars) picks its texture sheets and text alignment by bare numbers such as 94, 179, 184, 185, 197–201 and justification 0 or 1. Nobody reading it can tell which art a number means, and a renumbered sheet would silently draw the wrong image. Each of these should refer to its sheet or alignment by name. What is drawn, and where, must not change at all. The HUD should just become readable and safe to maintain.

Right now the HUD routines index G.TextureSheets and call G.Draw with literal ids. The downed-player flash and portrait darkening use sheet 94 for the sprite center and texture and 179 for the dark 64 by 64 rectangle. The weapon bar uses 184, the d-pad slot cooldown overlay uses 185, and the health bars use 197 for the current and lost-health fills, 198 for the white fill, 201 for the bar base, 199 for the player frame and 200 for the cropped old-health texture. Cash text alignment is an int, FontJust, set to 0 for the left-hand panel and 1 for the right.

None of these numbers says what it is. The code already has named values for sheets: G.TextureSheet is an enum, the loading test compares its value count against G.TextureSheets.Count, and elsewhere Utilities.CenterPosition takes G.TextureSheet.AWARD_BORDER directly. So the fix is to write each id as the matching enum member cast to short, the type these lookups take. By that mapping, 94 is HUD_ZOMBIECARD, 179 WHITE_PIXEL, 184 HUD_WEAPON_BAR, 185 HUD_WAVETIMER_BAR, 197 WHITE_MAIN, 198 WHITE_SECOND, 199 HPBAR_PLAYER, 200 HPBAR_VEHICLE and 201 HPBAR_BASE. Justification gets the same treatment through G.Justification, with Left for 0 and Right for 1. Other screens are being moved the same way, for award ids, menu actions, prop collection indexes and storyboard sheets, so this file should match them.

I'm choosing casts at the call sites over changing G.Draw or the TextureSheets indexer to take the enum type. Changing those signatures would reach every caller in the project at once and mix a behaviour-neutral rename with an API change. Defining private constants in this file would only duplicate the enum and could drift from it. Casting keeps each call's numeric argument exactly what it was, as long as each member's value equals the literal it replaces. That assumption is the one thing that can go wrong, so I need to check each enum member's value against the old number, not trust the name. HUD_WAVETIMER_BAR on a d-pad slot overlay reads a little oddly, and it's unclear whether that name fits its use here. I'll keep whatever member holds 185 and not rename anything.

The comments need a pass too. The note that the right-hand panel uses FontJust 1 and the left-hand panel 0 stays true only if Justification.Right is 1 and Left is 0. I'll leave it in as the link between the old numbers and the names. The comments on health-bar geometry and the 64 pixel lift describe positions and sizes, which don't change, so they stay as written. Nothing about positions, colours, flip effects, zoom or the cropped source rectangle changes. Only how the sheet or alignment is named does.

Other places in this file or nearby may still pass bare sheet numbers in paths I'm not editing. After this, a search of the HUD class for G.TextureSheets[ followed by a digit, or G.Draw( followed by a digit, would show what's left. Test code that indexes sheets by number, like the player sheet check on 42, should move to names as well, since those tests are being updated alongside.

For tests, the valuable thing to pin down is that the names resolve to the same numbers as before. That means asserting that each of the nine HUD sheet members casts to its old id and that Justification.Left and Right are 0 and 1. If the enum is ever reordered, that fails loudly instead of the HUD quietly drawing a different sheet. The existing check that the enum count matches the loaded sheet count guards only that the enum and G.TextureSheets hold the same number of sheets.